The three usage bars on this user control (CPU, memory and storage) are drawn by paint handlers that use a local variable called `bscale1` for the bar's height. The name is unclear and makes the segment drawing hard to follow, especially since `width` is derived from it. The same kind of meaningless local names appear in other forms and wizards in the project. I want these locals renamed so the code reads plainly. The drawing itself must stay exactly as it is.

Each of `lblCpuIndicator_Paint`, `lblMemoryIndicator_Paint` and `lblStorageIndicator_Paint` reads the label's `Height` into a float named `bscale1`. It sets `width` to half of that and works out `count` as the label width divided by `width + 2`. It then scales the relevant usage value (`cpuUsage`, `memUsage` or `diskUsage`) by `count / 100F` to get `max`. A do-while loop draws one rectangle per segment, running while `posX` is below the label width minus `2 * width`. Segments at or above `count * 4 / 5` are red, those at or above `count * 3 / 5` are orange, and the rest are lime. The gray branch covers segments outside the usage level. Every `FillRectangle` call passes `bscale1` as the rectangle height.

`bscale1` does not tell a reader what the value is. It is simply the label's height, used both as the rectangle height and as the base for the segment width. Naming it `height` makes `width = height / 2` read naturally, and each `FillRectangle(brush, posX, 0, width, height)` call then says what it draws. The same readability problem exists elsewhere in the project. Other files have locals like `num`, `flag` and `num4` that hide whether a value is a minimum, a previous value or a heading, and they probably get the same kind of renaming in the same pass.

I am limiting this to a rename in all three handlers. The three methods are nearly identical, and merging them into one helper that takes the label and the usage value is an obvious next step. That would change structure and not just names, though, and it would make it harder to confirm that the output is unchanged. I would rather do that separately, if at all. Renaming only one handler would leave the other two inconsistent, so all three change together. I keep `width` as it is, because it already describes its value.

The main thing to check is the new name. C# is case-sensitive, so a local `height` does not clash with the control's `Height` property. I still need to confirm the class has no field named `height`. A local would shadow it without a compile error, and that would confuse later readers. Every use of the old name inside each method has to be replaced, including the four `FillRectangle` calls and the `width` calculation. Any leftover use would fail to compile, which is a useful safety net here. The loop bounds, the `count` and `max` arithmetic and the colour thresholds stay exactly as they are.

Nothing outside these handlers refers to these locals, so no callers need to change. The designer wiring of the `Paint` events uses only the method names, and those stay the same. The related edits in the other files do not all follow the same rule: some also change expressions, such as replacing literal conversion constants with named ones. I should recheck those edits for the same shadowing risk.

Because this is meant to be behaviour-neutral, a test should pin down that the bars render identically. One way is to paint each indicator into a bitmap at a fixed size with fixed usage values and compare pixels against a reference. Good cases are 0, a value in the lime range, one in the orange range, one in the red range, and 100. At minimum, the project should build cleanly and the bars should look the same when the control is shown.